The shift allocation popup misbehaves in two ways. Its styles are loaded even when the session has no active language and the page just redirects away. Also, unselected employee IDs keep piling onto the stored selection instead of replacing it. The stored list should hold only the current unselected IDs.

In Page_Load, loadcss() runs right after checkRecordExists is set. That is before the check on Session["Session_ActiveLanguage"], which writes a javascript block and returns when the session is missing. So styling work happens for a request that is about to be sent away, and it may depend on session values that are not there. I'll call loadcss() only once that guard has passed, just before loginEmployeeId is read from Session["EmpAutoID"]. Pages with a valid session still get their CSS the same way.

In the selection handling, the branch where UnSelectedRecords is not empty appends it to the existing Session["EmployeeIds"] with a comma. Each postback then adds more entries, so the list can hold duplicates or stale IDs. A leading comma appears if the list started empty. I'll assign UnSelectedRecords directly. A test should check that repeated postbacks leave EmployeeIds equal to the latest unselected set only. The code that reads this session value probably needs a look to confirm it expects a replaced list, not a running total.